When discounts on a sold item are recalculated, a kept rule that is inside its date and weekday window but no longer matches (its type, target or condition fails) still adds the per-unit amount it held from an earlier pass. Stale discounts therefore leak into PriceDiscountAmount. A rule that no longer applies should add nothing, so prices stay correct after quantities, items or conditions change.

In this recalculation loop, each applied rule of id -1 or -2, or one whose window contains DateTime.Now, goes through the type, target and condition branches. After those branches, PriceDiscountAmount is always incremented by the rule's UnitDiscountAmountCalculated. The branches only assign that field when a condition matches. If nothing matches, for example the threshold is no longer met or the item left the entity list, the field keeps its value from an earlier pass, and that old amount is added again. The comments even describe this as intended. I could try to add an else that zeroes the field in every branch. That is fragile and easy to miss. It is simpler to set _AppliedDiscountRule.UnitDiscountAmountCalculated to 0.00M first inside the window block, so any branch that doesn't match leaves zero.

I am keeping the scope narrow. A rule outside its window skips the whole block, including the reset and the addition, so its stored value is untouched. I only need to fix the comments that describe the old carry-over. The sibling recalculation paths carry the same comments and need the same reset, and it looks like they are getting it. A test should recompute an item twice: the first pass meets the condition, and the second pass drops below the threshold. The test checks that the discount then falls to zero.